The pause screen's view is missing its setup: the constructor never loads its layout. Opening the break-duration drop-down also does nothing to tell the pause view model that a duration is being chosen. The pause screen should show properly, and the view model should know once the user opens the duration list.

Today the PauseView constructor has an empty body, so the XAML layout is probably never loaded, and its named controls stay null. Many other views in the project, such as MainView, AlarmView and SettingsView, are getting the same fix, so the missing setup call looks like a shared gap and not something specific to pause. Beyond that, nothing links the break-duration combo box to the view model. PauseViewModel exposes TimeSelected, and it should become true when the user opens that list. So I restore InitializeComponent in the constructor.

I also handle the combo box's DropDownOpened event in code-behind. The handler reads DataContext as PauseViewModel and sets TimeSelected only when the cast succeeds. Any other DataContext, or none at all, leaves TimeSelected untouched. The null check on "this" is redundant but does no harm.

The XAML still needs a look, to make sure the combo box wires DropDownOpened to BreakDurationCombobox_DropDownOpened. A test should pin down that opening the drop-down sets TimeSelected to true, and that a different DataContext does not throw.